The private helper in BezierUtils is named as if it computed a cubic Bezier point, but it takes three points and evaluates the quadratic formula. Its own comment has to explain the mismatch. The helper should carry a name that matches what it computes, so readers aren't misled. Its behaviour and the generated paths must stay exactly the same.

The static helper takes t and three points p0, p1, p2 and returns u*u*p0 + 2f*u*t*p1 + tt*p2. That is the quadratic Bezier curve, and the comment admits it "in spite of the method's name". The path builder calls it once per segment, with t = i/segmentNum for i from 1 to segmentNum. So the start point is skipped and the last entry equals endPoint. The only problem is naming. Someone reading the loop would think it draws a cubic curve with one missing control point.

I could make the helper actually cubic, but that would change every path produced, and there is only one control point to work with. So I'll just rename it to CalculateQuadraticBezierPoint, drop the apologetic half of the comment, and update the single call inside the loop. The method is private (static with no access modifier), so nothing outside the class can reference it. The math is unchanged. A test should confirm that the path for segmentNum 4 still hits t = 0.25, 0.5, 0.75, 1 and ends at endPoint.